In the log page handler, the local variable that holds the "action" query-string value is named `QueryString`. That shadows the idea of `Request.QueryString` and makes the dispatch on "getjoblog" and "getsystemlog" confusing to read. It should be named for what it holds, and behaviour should stay the same.

Right now the handler parses `nLogStep` and related values from the request. It then stores `Page.Request.QueryString["action"]` in a string local called `QueryString`, and later compares it against "getjoblog" and "getsystemlog" to choose a branch. The name reads like the request collection itself, so a line like `QueryString == "getjoblog"` looks as if it compares the whole query string. It is really checking one parameter. Other pages in the project probably already call this local `action` or `strAction`, so `action` matches them.

This is a pure rename. The declaration, the assignment and both comparisons change together, and `sRtnString` stays where it is. The `Page.Request.QueryString[...]` accesses keep their meaning, because they are member accesses on the request and not on the local. I need to make sure no other reference to the old local remains further down the method. Behaviour is unchanged, so no new test is needed beyond checking that both actions still dispatch and write the same status output.